Scene setup code walks the children of a Looks sequence by iterating its Transform, casting each entry, and then converting back and forth between Transform and GameObject. This is verbose and easy to get wrong. Since the sequence now exposes its child objects directly, the kids clean-up scene should use that instead, so it reads the same way as the other scene builders.

Right now the kids clean-up scene builds `_kidPrefab` with Make.Looks and then does `foreach (Transform body in game._kidPrefab.transform)`. Each body is a Transform, so adding the Kid component needs `body.gameObject`. Hair, dirt and cleaner objects are made with `body` passed straight in as the parent. The choose-room scene is being moved to iterate `_characterSequence.children` and pass each child GameObject on directly, and I want this scene to follow the same convention.

With `game._kidPrefab.children`, each `body` is a GameObject. So `AddComponent<Kid>()` is called on it directly, and every place that needs a parent Transform (the hair Looks, the SpriteRenderer dirts, the cleaners) now takes `body.transform`. The `hair.gameObject` path for index 0 does not change. I should confirm that `children` lists only the direct look children, in the same order as iterating the transform did. If it also included nested objects, the hair objects created inside the loop could be picked up, or the list could change while I am looping over it. A test should check that each body still ends up with one Kid whose four dirts and cleaners sit at the expected positions.